The error messages in PublisherInstance spell the writer type as the fully qualified `Rti.Dds.Publication.DataWriter<T>`. That is noisy and out of step with how the type is written elsewhere. Use the short `DataWriter<T>` name so the code reads consistently. The message text must not change.

Two `InvalidOperationException` messages in `PublisherInstance` build their expected-type text from `typeof(Rti.Dds.Publication.DataWriter<T>).Name`. The first covers a mismatched writer type, where the message also reports the found type. The second covers the null result after `GetOrAdd`, where the key was already held by a writer of another type. `.Name` returns only the simple type name, so the namespace prefix adds nothing to the output. It only makes the lines harder to read. I want to write `typeof(DataWriter<T>)` and keep the messages byte-for-byte identical.

This only compiles if `DataWriter<T>` resolves unambiguously in this file. That probably means a using directive for `Rti.Dds.Publication` is already present, or one is needed. I need to check the top of the file, and also make sure no other `DataWriter` type in scope makes the short name ambiguous. Nothing else should change. A test that triggers the mismatched-type path can assert the message still contains the same type name, but the behaviour is unchanged.